The client list for deleting shares from demat ignores its inputs today. It returns a plain client pick list, whatever the cash/F&O settlements, POA date or sort order requested. Users need the list limited to clients who actually traded in those settlements up to the POA date, and sorted as asked.

In this class, getClientList takes the angle selection, order criteria, cash and F&O settlement strings and a POA date. It currently calls ToZipFile(ClientPickList(_Angleselection, "", "")), which uses only the angle and drops every other argument. So the delete-shares screen offers clients who have nothing to do with the chosen settlements.

The bllDelSharesDemat class has the same getClientList signature. There it is being changed to filter clientmaster by trades in the listed settlements up to the POA date, and to sort by _Ordercriteria when that names a column. I'll have this method delegate to new bllDelSharesDemat(User).getClientList and pass all five arguments through. Two copies of the query would drift apart, so I won't duplicate it. The test should call getDelSharesClList with a cash settlement string and a POA date, and confirm that a client whose trades sit in a different settlement is left out.